Right-drag orbiting lets the camera keep pitching up or down with no limit, so it can tip past vertical and flip the view upside down. Vertical look should stop at configurable upper and lower limits, and moving the mouse back should respond immediately.

Today, while the right-drag condition (m2Held && !m1Held) holds, CameraScript adds mouse Y times sensY times deltaTime to mRotationY on every frame with no bound. It then writes -mRotationY into the x of localEulerAngles. A long drag therefore rotates the camera past straight up or down. I want to clamp mRotationY itself, right after it accumulates, between new lower and upper limits on the script. Clamping the accumulator rather than the resulting euler angle avoids the 0–360 wraparound. It also means overshoot is never stored, so reversing direction moves the camera straight away instead of first working off a hidden excess. Horizontal rotation stays unbounded.

The test scene setup needs to set the limits. I plan on -80 and 80, and I'll check whether any scenes or prefabs also need values. The test should hold the rotate button and push mouse Y up for several frames, then expect the pitch to saturate at -80, which shows as 280 in eulerAngles. One frame of opposite movement should then give 330, which proves the clamp kept no excess. I'll compare the ToString output of the vectors to avoid float noise.